On Mono, some UI tests in this test class misbehave. After the print tests run, the printing status windows are hidden but stay open, so they leak into later tests. The font-size layout comparison also reports false differences, because Mono keeps a size set on a docked control until its parent lays out again. When that comparison fails, the message does not say which controls moved. The tests should leave no stray windows behind, should compare settled layouts on both Mono and .NET, and should list every drifting control when they fail.

Two tests print through the tuning-memory and recording print documents. Their finally blocks unhook the PrintPage counter and switch back to the remote control view. On Mono the print controller's status dialog is hidden rather than closed when printing ends, so those forms stay in Application.OpenForms for the rest of the run. I'll add a small helper that runs on the UI thread through s.Run. It finds open forms whose type is nested inside PrintControllerWithStatusDialog, copies them to a list so closing one doesn't change the collection while it is being walked, and closes each. Both finally blocks call it before switching views. Matching on the declaring type avoids depending on the dialog's internal class name. On .NET, or once the form is already closed, nothing matches, so the cleanup does nothing.

The Layout helper walks the control tree and records each control's geometry, and the font test compares the snapshots. On .NET, setting a size on a docked control triggers layout at once. Mono keeps the set size until the parent lays out, so a snapshot can record a size that isn't final. Before walking, I'll call PerformLayout recursively on every control from the root down. Then each parent has applied its docking before I read its children. That could be done in the test itself, but it belongs in Layout so every snapshot is settled.

The drift assertion uses Assert.Empty on a lazy query. I want a failure that names every changed key as "key: before -> after". So I'll build the list and assert its count is zero, with the joined lines as the message. The other file's change, pinning amaRange to TV before the long-term view, is a separate isolation fix for state left by earlier jobs.